Customer records loaded from the data layer take their campaign name from a generic "Name" result column. Each customer should reliably show the name of its own campaign. When a query does not return a column with exactly that name, loading fails or picks up the wrong value.

The mapper that fills tblCustomerModel reads most fields from clearly named columns such as KnowModeTitle, uID and uName. For CampainName, though, it reads iDataReader["Name"]. That depends on the SELECT returning a bare Name column and on that column being the campaign's name. In a query that joins customers, users and campaigns, a column called Name is ambiguous, and it is easy for it to be missing or to come from the wrong table. I'd rather read a column named CampainName, matching the model property and the KnowModeTitle style, than keep the generic name and hope every joined table avoids it.

Every query that feeds this mapper must then alias the campaign name as CampainName. I still need to check each one, including the filtered listing whose customer and user parameters now go to SQL as NULL when Guid.Empty or a null uID is given. A customer without a campaign should still map cleanly, because DBNull.ToString gives an empty string. A test should pin down three things: a customer linked to a campaign shows that campaign's name, an unlinked one shows an empty string, and the all-customers listing loads without a missing-column error.